In the per-elevation views, removal areas do not behave as they do on the single picture. When two removals overlap on, say, the north elevation, the roof-area result does not warn about the overlap. The warning only appears when the single view's own removals overlap. Drawing a removal polygon through the shared handlers also goes wrong. The cursor follows the single view's area instead of the area being measured, and the polygon's completed state is written to the wrong set. Each view's removals should be tracked, finished and warned about as its own.

The roof-area path already works on the sets it is given. It computes the net area as fa.AreaValue minus aR.TotalAreaValue. When it calls showResultDrawing, though, it passes FAreaRem.Overlap, which is the single view's removal set, not aR. On the north, south, east or west elevation, aR is that view's own removal set. So overlaps drawn there never reach the result form, and overlaps left over in the single view can raise a warning that does not belong to the elevation. The fix is to pass aR.Overlap, which matches how the rest of that calculation already uses aR.

The mouse handlers for removal polygons have the same kind of slip. In the click handler, after a point is added through ma, the code sets FAreaRem.Completed = ma.Completed. It should set aR.Completed, the set the click was routed to. In the move handler for FUNCTION_AREAREM_POINT, ChangeCursorPoint receives FArea rather than fa. A removal polygon is constrained to the area it cuts from, so the cursor is measured against whatever the single view holds rather than the area under measurement. I could introduce view lookups or a special case for the single view instead. But the handlers already take fa and aR as parameters precisely so they are view-neutral. Using those parameters everywhere is the smallest fix, and it is the consistent one.

Edge cases: in the single view, fa and aR are presumably FArea and FAreaRem themselves, so behaviour there should not change. That still needs a glance at the callers. The completed flag matters beyond display, because the move handler checks aR.Completed together with IsChangePosOfPoint. With the old code, a finished removal in an elevation was probably never seen as completed by its own set.

I want two tests. The first runs end to end. I open the wall picture, load it as the north elevation through createNSEWForm, and switch to toolStripButtonN. There I set the scale, measure the wall area, and drag two overlapping removal rectangles. Then I calculate the roof area and check that labelWarning is visible on the ResultForm. To capture that, the existing answer handler records the label's visibility before it fills in the part name. The north picture box needs the same bitmap that OpenWall saves. The fixture's drawing code therefore moves into a static Wall() that both can call.

The second test goes straight at the handlers. I build a MeasureAreaPolygon far from the other tests' figures, so no single-view set contains those points, and pass a fresh MeasureRemAreaPolygon as the removal set. I invoke pictureBoxImage_ProcessMouseClick_OALR and the MouseMove counterpart by reflection, with FunctionInt set to 3. I click two points, move the cursor, and assert that the removal's last area shows the cursor at exactly (200, 700). That only holds if it is measured against the given area. Then I click a third point, right-click to close, and assert that the removal set itself is Completed with three points. Afterwards FunctionInt goes back to -1 so later tests start clean.

Alongside this I am fixing two neighbouring view problems in the same spirit. A saved reference loaded into a view gets fo.View = v, so it belongs to that view. In rotate-by-line mode, when Escape takes back the only point, the line is dropped, so an empty MeasurePolyLine takes its place and the line can be drawn again. Each gets its own test in the other test class.